The wrapper methods that pass strings to the native library (Login, SignPKCS1, SignPkcs1Hashed, SignPKCS7, VerifyPKCS7) allocate unmanaged BSTR copies and never release them, so every call leaks memory. The PIN's unmanaged copy also stays in memory after login, and it should be wiped once it is no longer needed. Separately, SignPkcs1Hashed ignores the caller's dwFlags and always sends 0. Callers need these methods to clean up after every call, including when the native call throws, and to pass the flags through unchanged.

Each of these wrappers calls Marshal.StringToBSTR and hands the pointer straight to the native import, such as _Login or _SignPKCS1, then returns the result. Nothing ever frees those pointers, so each call leaks its BSTR in unmanaged memory. Login allocates two, one for the PIN and an empty one for the PFX argument. That means the PIN text stays in memory after the call for as long as the process holds that memory. SignPkcs1Hashed has its own problem: it accepts dwFlags but passes a literal 0 to _SignPkcs1Hashed, so any flag the caller sets has no effect.

I will wrap each native call in try/finally and release the BSTRs in the finally block. That way they are freed even when the native call throws. Freeing them right after the call only works if the native side does not keep the pointers. The doc comment says they are passed by pointer, so the library probably reads or copies them during the call, but I still need to check that it does not cache them. For the PIN I will use Marshal.ZeroFreeBSTR, which clears the buffer before freeing it. The empty PFX string and the sign and verify inputs carry no credential, so plain Marshal.FreeBSTR is enough there. I will extend the doc comment on Login to say the PIN copy is cleared. I will also forward dwFlags in SignPkcs1Hashed, which changes behaviour for any caller that currently passes a non-zero value by mistake.

The other wrappers in the class, such as the Get methods, still need a look for the same pattern. A test should confirm that the dwFlags value reaches the native call unchanged. It should also check that repeated Login and sign calls complete and return the native result as before. Checking that memory really is freed is hard to do in a unit test, so that part will probably need a review rather than a test.